The grid rendering code in the configurator controls builds its markup (the group `tbody` elements, the outer/header/left container divs, and the scroll table) by calling the fluent HTML helpers as plain static functions, such as `AsHtmlElement("div")` and `AsAttribute("class", "xHGOuter")`. Neighbouring configurator code writes the same thing in extension form, such as `"td".AsHtmlElement()`. This mix makes the rendering code harder to read and review side by side. I want this grid code written in the same style as its neighbours. The generated HTML must not change at all.

Right now the grid rendering builds its HTML through unqualified static calls to the fluent helpers. `renderOptions` creates a `tbody` with a `data-groupid` attribute, a valueless `nosel` attribute when `isNoSelection` holds, and a header `tr`/`td` with a `colspan` of `columnCount`. The header row is kept only when `heading` is non-empty. The caller then tags each body with `fixedcols` when `fixedColsVisible`. The container method builds the `xHGOuter` div with optional `fixed-col-header` and a padding style applied when `gridMargin.All != 0`. It also builds an `xTableHdr` div guarded by `hasHeader`, and an `xHGLeft` div with a height style unless `sectionHeight` is `Unit.Empty`. `createScrollContainer` makes the `xHGTable` table with id `"G" + _gridId` inside an `xHGScroll` div.

Nothing here is functionally broken. The problem is consistency. Other configurator controls already write `"td".AsHtmlElement()` and `"class".AsAttribute("xP")`, and one still spells out `FluentExtensions.AsHtmlElement(...)` in full. Three styles for the same helpers make the markup-building code hard to compare across files. I'm moving this file to the extension form, where the tag, attribute or CSS property name is the receiver.

I prefer the extension form over fully qualifying with `FluentExtensions.` because it reads closest to the HTML it produces, and it matches the files I'd most often compare against. Full qualification would only add noise in deeply nested `WithContent` chains like these. I'm leaving `Conditional.From(gridStyle.GetTableHeaderStyle)` as it is, since it isn't one of the element/attribute/style helpers.

The conversion is mechanical, but a few spots need care. Valueless attributes (`nosel`, `fixedcols`, `fixed-col-header`) must go through the single-argument form. Otherwise they would pick up an empty value and render differently. The `.If(...)` calls have to stay attached to the same receiver as before. In the tbody, `.If(!string.IsNullOrEmpty(heading))` applies to the whole header `tr`, not to the inner `td`. In the container, `.If(hasHeader)` applies to the `xTableHdr` div. The padding `.If(gridMargin.All != 0)` wraps the style, not the outer div. Moving the receiver to the front of a call doesn't change the chain's structure, so these should carry over as long as I keep the parentheses where they are. The string and interpolated values (`columnCount.ToString()`, `sectionHeight.ToString()`, the padding string with its trailing semicolon) stay exactly as written.

I still need to check that every extension overload I rely on exists, with the receiver as the name and an optional value. That means `AsAttribute` with and without a value, `InStyle(property, value)`, and `AsHtmlElement()`. I also need to check what the file's using directives import. The unqualified calls probably resolve through a static import of the helpers. Once nothing uses them unqualified, that import may be unnecessary, but other parts of the file could still depend on it, so it needs a look rather than a blind removal. Related work elsewhere renames the quote-style values and adjusts a `using` for `ConditionalExtensions`. None of the code here touches quote styles, so nothing in these methods depends on that rename.

A test should render the grid before and after and compare the strings byte for byte. It should cover these cases: a group with a heading and one without (header row present vs. absent), `isNoSelection` true and false, `fixedColsVisible` on and off, and a non-zero vs. zero `gridMargin.All`. It should also cover `sectionHeight` empty vs. set, and `hasHeader` true with and without explicit header text. Attribute order and quoting should come out unchanged, along with the `colspan` value and the `G` prefix on the table id.